The trade panel crashes with a null reference when the balance for the selected trade unit has not loaded yet. This happens both when computing cash available for buying and when computing the sellable quantity for SH/SZ repo securities. The panel should treat a missing balance as zero and keep working rather than throw.

Right now `DataCoach.Instance.GetBalacne(TradeUnit).AvailableBalance` is dereferenced directly in two places. One is the available-cash calculation that feeds the margin and other-account branches. The other is the repo branch that passes the balance into `BusinessHelper.CalRepoSellQuantity`. `GetBalacne` probably returns null when no balance record exists for the unit, for example right after login or after switching accounts before the data arrives, and that null is what throws.

The smallest fix is a null-conditional read with `?? 0` at both call sites. A missing balance then means nothing is available to spend, which is the conservative answer. I could add an early return instead, but that would skip the rest of the refresh logic that still needs to run.

The sibling trade component has a two-argument `CalRepoSellQuantity` call and also reads `Stock.Symbol` on the sell path, so it needs the same guards. There, without a stock, any odd lot should prompt.

`account` from `GetAccount` is also dereferenced without a check, and that still needs a look. A test should pin down that a trade unit with no balance yields zero available cash and a zero repo sell quantity, without throwing.